The video property edit commands declare their frame index parameter through a file-level alias, int32, for System.Int32, instead of the plain C# keyword. The alias is nonstandard and confusing to readers. The constructors should use the ordinary int type so they read like the rest of the codebase, with no change in behavior.

In this file the using directive maps int32 to System.Int32, and the only use I need to handle is the currentFrameIndex parameter of the VideoBasicPropertiesEditCommand constructor. Since int and System.Int32 are the same type, replacing the alias with int and dropping the directive changes nothing at compile time. Callers, overload resolution and the base constructor call that passes currentFrameIndex all behave as before. I will keep the keyword rather than writing System.Int32 or Int32 directly, because int is the idiomatic form.

The same alias appears in the color properties file, in the VideoColorPropertiesEditCommand and VideoColorPropertiesApplyAllCommand constructors, so I will clean that one up alongside. Before I remove the directive here, I still need to check that no other member in this file uses int32. If one does, the build fails, and that compile check is the real test. No behavioral test is needed beyond the existing ones passing.